The settings tests only pass in a fixed order. A custom orderer runs the SMS tests by name because the first one needs the fresh site's empty SMS account, and a shared helper creates an extra user once and keeps it in shared fields. A single test cannot run alone or in another order, and the created user is never removed, although the site allows only a few users.

Each test should set up and restore the state it needs itself. It should create no users, hard-code no user IDs, and leave the admin's profile and permissions as it found them.

Today SettingsTests carries a ByName orderer, hooked up through TestCaseOrderer, that sorts test cases by method name. That is why the SMS tests are named Sms1_, Sms2_ and Sms3_. Sms1 asserts "管理员禁止了短信功能！" before it touches anything, so it relies on no earlier test having saved SMS settings. The User() helper creates a "st" user through editorg.aspx adduser. It saves a phone and a mail address in personal.aspx and caches the name, phone and mail in shared fields. The mail test and the Sms2 test use that user's address or number, because the pickers list it. The no-right check in Sms1 uses it because it lacks the SMS right.

The coupling comes from two things: the ordering assumption, and a user that lives for the whole run. Other classes in the collection add users too. MessagesTests now deletes its peer in Dispose because the unregistered copy allows few users. A leftover "st" user wastes one of those slots.

For the SMS check, I reset the state directly instead of depending on order. I blank smsUserID and smsPwd and set enSms to 'False' in the setting table. The app keeps settings in a cache, so a SQL write alone does nothing on the next page. A rename in editorg.aspx reloads the settings. Renaming admin to "admin" changes nothing visible and refreshes the cache, so FreshSms does both. The "disabled" assertions then move inside the Try, so SmsOff still runs if one fails.

The extra user goes away. The pickers list the signed-in user's own phone and mail, so I can put those on admin through personal.aspx with a small Personal helper. I clear them again in Finally so later tests see an empty profile. For "您没有发送短信的权限！" I turn off allowSendSms on admin with SQL and sign in again, then turn it back on in Finally. I am assuming the permission is read at sign-in or per request. If it is cached, signing in fresh probably covers it, but I still need to check.

Contacts were inserted with UserID 1. Admin's ID is not guaranteed to be 1, so I look it up with a subquery on users where name = 'admin'. The random phone for admin starts with 136 so it never matches the 13700000001 contact. In the platform loop, the old check only required the state line to contain "message", p and "test"&p, joined by tabs, somewhere. I tighten it to compare the first three tab-separated fields exactly. A stray match elsewhere in the line can then no longer pass it.

With the orderer gone, the Xunit.Abstractions and Xunit.Sdk imports go too, and the tests lose their number prefixes. What the tests should pin down stays the same. With no account, msms.aspx says SMS is disabled and shows no send button. An empty password is refused, and a saved account shows the send page. A user without the right is told so. Each platform debits the balance per number, with A debiting 1000. The log records the send. A wrong password surfaces the platform's refusal. The mail page sends to typed and picked addresses and lists the invalid one. Each of these should now hold in any order and when run alone.